The match tests don't start a match the way the game does. They build the scene's part by hand: a scene-loading helper, reflection to set inspector fields, and in the power and test-scene suites a hand-made floor, controller and factory. That setup can drift from what the world panel's versus splash actually loads, and several parts of the match go untested.

Matches in tests should be loaded just as the game loads them. They should also cover:
- bot choice from world progress and the AI modifier
- opponent rotation after a win
- AI air attacks
- floater and jump serves
- the stamina HUD
- the top bar
- the pause panel's sound and music toggles

Right now MatchTests passes "GameRoomSinglePlayer" to its base and calls MatchScene.Load, so the test does the scene's part itself. SuperPowerTests and TestSceneTests go further. Each has its own reflection Inspector helper, builds a floor with a BoxCollider2D and builds an inactive GameController with a null court, and SuperPowerTests spawns players from the PlayersFactory prefab. None of that goes through the route the game takes: the world panel puts a GameDataDTO for the world into Globals and loads the scene. Because of that, anything the real load decides never gets exercised. That includes which bot a world's progress picks, which court comes with it, and what the scoreboard shows at the start.

I'll add one static entry point, LoadMatch(worldId), on MatchTests. It sets Singleton<Globals>.instance.gameDataDTO, loads the scene, runs two frames, checks there were no exceptions, and returns the GameController it finds. The other suites can then call it instead of keeping their own scaffolding. I'd rather not keep MatchScene and patch it, because the suites would still be repeating the scene's job.

The pointer helpers are needed by SuperPowerTests and TestSceneTests as well. These are Press, Release, Tap, plus Click, Saved and a field setter. They probably belong on GameTest, so I'll take the local copies out of MatchTests, SuperPowerTests and TestSceneTests, along with their System.Reflection and EventSystems imports.

With a real load, some checks can get stricter. Score used to parse "0" plus the text, which quietly accepted an empty board. Now the setup test asserts that all four point texts read "0", and Score parses the text as it is.

The setup test should also set LevelsCompleted to 5 for world 1 and aiStatisticsModifier to -1. It then expects Resources' AIParameters/Bot_2 and Court_2. My reading is that world 1's bot order puts bot 3 there and the modifier steps it down by one.

The win test reads the splash's opponent first, through aiNamesController and aiSkinsPicker. It checks that the AI wears that skin, and that a win changes both the name and the skin. The loss test checks that the opponent stays the same.

The two ground-hit tests differ only in height, hit state and stamina. I'll merge them into one theory.

For the AI air attack, I'll set airAttackChance on the cached statistics for world 1, level 0 before loading. The instance being mutated has to be the one the match reads, and test isolation has to reset it. That's worth checking.

The helper registers on OnPlayerAirAttackBallHit and unregisters in a finally block. It waits with Host.RunUntil, which probably doesn't fail on a timeout, so the no-chance case can assert that the hitter is null and that the AI's recorded states never include a Jump. Since only the last state per player is kept today, I'll also record a history of state changes.

For serves, I'll use serve technique levels 1 and 2. The test pins that the throw's vertical speed equals sqrt(2·g·h) with no horizontal speed. It then checks that the jump and the hit carry the ball past the net, and that the server ends up Standing.

The stamina HUD test pins three things:
- the bar and the yellow trail values
- the drop after a jump and the yellow bar catching up
- the refill once stamina is back to 1

The top bar test covers:
- skins and power icons on each side
- the frame and glow when the power meter is full
- the opponent lock after DisableOpponentPower
- the lock clearing when the point ends the round

The pause panel test checks the sound sprite, the saved flags and the background mute.

The power suite's StartRound then loads the match and sets the AI's power directly. It does the serve's press and release to start the round, clears the balls, and resets both players into their halves. TestSceneTests gets a MatchPlayers helper along the same lines.